The battle main frame no longer compiles against the current user data system. It still reads the player's profile through the old OwnerInfo accessor on DataSysUser. That profile data covers the icon, name, level, wall HP, city level and enlarge progress. Other battle screens already need to read it through the current user accessor. Until this frame is brought in line, the build is broken, and the battle HUD cannot show the player's portrait, name, level or wall HP. Expand battles also cannot look up the enemy portrait and wall HP. The behaviour should stay exactly as it was before.

In RefreshUserInfo and the wall-HP setup routine, the frame fetches DataSysUser from DataSysMgr and reads everything through userDataSys.OwnerInfo. The left side gets its icon from OwnerInfo.userInfo.icon and its name from OwnerInfo.userInfo.name. The level shown is OwnerInfo.level + 1. The left wall starts at OwnerInfo.wallHp. For eExpand battles, the enemy side is built from GetEnlargeInstanceConf(OwnerInfo.cityLevel + 1, OwnerInfo.enlargeProgress). That config supplies the right-hand portrait through its uiMasterId warrior and the right wall HP. The user data system is moving to a single accessor named user, and the other callers are being moved to it. BattleResultFrameWrapper used userInfo and ExpandTerrainFrameWrapper used SelfData, and both now go through user. OwnerInfo probably no longer exists, so this file has to follow.

The fix is a straight rename of the access path. Every field stays the same: userInfo.icon, userInfo.name, level, wallHp, cityLevel and enlargeProgress. I won't add a local alias or a compatibility property named OwnerInfo on DataSysUser. A shim would keep two names alive for one object, and that is exactly the confusion this consolidation removes. A local variable isn't worth it for a few reads either.

The arithmetic has to stay exactly as it is. The HUD level is still level + 1. The expand lookup is still cityLevel + 1 paired with enlargeProgress, which matches what the expand terrain screen uses for the current stage. Nothing here checks the enlarge config for null, and I leave that behaviour alone. The result frame has a fallback to the current city level, but this frame never had one, so adding it would be a separate change. The arena branch reads DataSysBattleList.m_attackArena and does not touch the user data, so it needs no edit. I still need to check the rest of the file and the project for stray OwnerInfo references. The compiler will flag them, but reflection-based or string-based access would not show up that way.

To verify, the build has to succeed, and a quick check of each battle type should show the same HUD as before. The left portrait, name and level (level + 1) come from the current user. The left wall shows the user's wallHp before any wall warrior registers. In an expand battle, the right portrait and wall HP come from the next city level's stage at the current enlarge progress.